Pet_Fairy carries leftover clutter. It has an ultTimer field that nothing uses, and the array of enemies caught by the fairy's final blast has the unclear name victimz. This is a tidy-up pass across several scripts, so the file should read cleanly while gameplay stays exactly the same.

Pet_Fairy declares a float ultTimer next to autoTimer, but nothing in the class reads or writes it. It is probably a leftover from an older ult cooldown scheme, so I'll delete the declaration rather than wire it up. The ult coroutine waits 0.2 seconds and then computes finDmg from status.damage and ult_valA. It then runs Physics.OverlapSphere with sbRadius and layerMask and stores the hits in victimz. Renaming that array to finalVictims matches the nearby comment that only enemies caught by the final blast are frozen. I'm keeping it a separate local and not reusing an earlier collider array, because the freeze applies only to this last query.

Neither edit changes behaviour. The rename is local to the coroutine, and the field is private. The same cleanup goes through the other scripts, such as the matching ultTimer in Pet_Fox. No new test is needed; the check is that the project compiles and the ult still damages and freezes as before.